In DGNotesPagination, GetOneSpaceWidth stores its two localized samples in locals named str and str2, so a reader cannot tell which string is the spaced version. The locals should have descriptive names so the width subtraction reads correctly at a glance, with no change in behavior.

GetOneSpaceWidth fetches two tip strings, Chat_TwoChineseNoSpace and Chat_TwoChineseWithSpace, and returns the width of the spaced one minus the width of the unspaced one. That difference is the width of a single space. With the names str and str2, the subtraction GetStrWidth(str2) - GetStrWidth(str) only makes sense if you look back at which key each came from. A swapped order would quietly produce a negative width. I'll rename them to noSpaceText and withSpaceText so the expression reads as "with space minus no space".

This is a naming-only cleanup, in line with similar renames of vague locals like str, a, b and v elsewhere. The keys, the order of operations and the GetStrWidth call stay exactly as they are. I'm not pulling the lookups into fields or caching the result, since that would change behavior. No test changes are needed. An existing check on the computed space width, if one exists, should still pass unchanged.